The asynchronous folder tree fills itself only inside a private handler when the control loads. Hosting code cannot start or repeat that setup through the shared tree-control contract, so it cannot treat this tree like the other trees. The tree should expose initialization publicly while still initializing on load.

Today the tree is set up only by the private _FolderTreeControlAsync_Load method, which is wired to Load in the designer-style setup code and runs its body only when DesignMode is false. Because that method takes (sender, EventArgs) and is private, nothing outside the control can trigger the setup. A separate public wrapper would duplicate the entry point. Instead I turn the method itself into a public override of InitializeTree, which a base type probably declares as virtual or abstract; I still need to check that declaration. Load then calls it through a small lambda, so load-time behaviour stays the same and the DesignMode guard still applies.

Once the method is public, a caller may run it again after load. I need to check whether the body handles running twice, for example by clearing existing nodes before it builds the root, or whether it duplicates them. I also drop the unused DevExpress.XtraVerticalGrid.Rows import. A test should confirm that the tree is populated after Load as before, and that calling InitializeTree through a base-type reference populates it as well.